Passengers in this level, the girl and the cloned people, change size with depth against a distance range that is not their own, so they look wrongly sized as they move away. Their depth scaling should follow this passenger's own maximum distance.

Passenger sizes both the girl and each clonePeople object every frame through GlobalObject.p2s. It passes the object's z, the main camera's z and a scale range: 0.5 to 1.25 for the girl, 0.35 to 1.75 for the clones. p2s gets no far distance from the caller, so it probably uses one fixed depth span for every scene. That span is the cause: when it does not match how far passengers actually travel here, the scale either saturates early or never reaches its end of the range.

I could change the span inside p2s itself, but other scripts call p2s, and their distances would break. Instead I am adding a max-distance argument and passing the passenger's _maxDist at both call sites. Every other caller of p2s has to be updated to the new signature, and _maxDist must be positive and match the passengers' real travel, which still needs a check. A test should place an object at the camera's z and at _maxDist away and confirm the scale lands on the two ends of the given range, staying within those bounds in between.